On the company opening stock entry screen, clicking Update a second time without changing anything must not save the counted difference again. Opening stock is summed across rows for a distributor and item, so a repeated save would quietly double the stock. We need a regression check pinning this: after one case of a 12-per-case item is entered and saved, a second Update leaves the total at exactly 12.

The existing test in Part234Tests loads companyopeningstockentry.aspx for a distributor and date and checks the old stock column. What the suite does not cover is how Update behaves when posted twice. The totals come from SUM(Stock) over CompanyOpeningStock rows for a distributor and item. That suggests each save records a difference against what is already stored rather than overwriting a single value. If the second post re-derived that difference from stale form values instead of from the stock now stored, a user double-clicking Update would add the same quantity again. I want a test that fails loudly if that ever happens. I am not changing the page itself, so whether it already behaves correctly is exactly what the test will tell me.

The setup mirrors the earlier test. It creates an area mapped to Admin, a distributor in that area, and an item with BPC 12. It opens the screen as admin and posts btnOk with the distributor and 15-Jan-2026. I locate the row by the txtID field whose value is the item id, and capture the control name prefix so I can post txtCases as 1. The first btnUpdate should store 12. The second btnUpdate posts the page as it now stands, with no field overrides, and the test asserts the summed stock is still 12. Summing rather than reading a single row is deliberate, because it catches an extra nonzero row being written as well as an overwritten one. I assert the row match succeeded first, with the page as the failure message, so a layout change is easy to diagnose.